The account-set service address is read raw from the SqlManagerUrl appSetting, so it cannot be written as "~/" to mean "this site". Deployments want to point it at their own site without hard-coding a host. An empty or missing value should still fall back to the localhost default.

Today JsonString reads ConfigurationManager.AppSettings["SqlManagerUrl"] directly. It falls back to "http://localhost/" only when the key is null, then DES-encrypts the result for callers. A value like "~/" would be passed through literally. An empty string would be encrypted as empty rather than defaulting. Other places that read service URLs probably need the same "~/" handling. So I'm moving the lookup into a shared EVTAVIA.StubUrl.Of helper that takes the appSetting name, resolves "~/" against the current site, and returns "" when nothing usable is configured.

Here I just test for "" and keep the localhost fallback, so missing and empty keys behave the same. I still need to check how StubUrl resolves "~/" outside a request context, and which other readers should switch to it. A test should pin three cases: "~/" yields the site's absolute URL, an explicit URL passes through unchanged, and a missing or empty key yields the encrypted localhost default.